In the loop that builds each product's "level 1: level 2" category label, the two level values read from the row sit in terse locals, n1 and n2. They don't say which column they hold, and the comment above the loop uses the same shorthand. The names should spell out the Nivel1 and Nivel2 levels so the code and its comment are easier to follow, with no change to what label gets built.

Right now the loop over appRecargable parses row["Nivel1"] and row["Nivel2"] with int.Parse into n1 and n2. If n1 > 0, it takes Categoria from the first appRecargable2 row matching "Nivel1 = " plus n1. If n2 > 0, it appends ": " and the Categoria of the row matching both levels. The logic is fine. The problem is that n1 and n2 read like arbitrary counters, not the category levels they come from, and the explanatory comment repeats that shorthand ("If n1 is 0 and n2 is positive…"). I'll rename them to nivel1 and nivel2 to match the column names and fix the comment to say the same. I'm keeping the Spanish column names rather than moving to English terms like level1, because the filter strings passed to Select already embed "Nivel1" and "Nivel2", and matching them keeps local and column visibly paired.

This is a pure rename. Every use of the two locals inside the loop has to change together: the two guards, the single-level Select filter, and the two-level Select filter. The filter strings must come out identical to today's. The documented behaviour has to hold as before: a leading ": " when nivel1 is 0 and nivel2 is positive, and the exception from int.Parse on non-numeric input. No other file changes, so a build plus the existing label outputs for a few level combinations should be enough to confirm nothing moved.